When a building document is saved to the local tables, the road-level height columns YAPI_YOL_KOT_ALT_KAT_YUK and YAPI_YOL_KOT_UST_KAT_YUK hold the floor counts below and above road level, not the heights. The technical-features detail save is also wrong. The carrier-system and wall-infill detail tables get the heating-system and heating-fuel lists instead of the document's carrier system and wall infill. Saved records should hold the real heights and the real carrier-system and wall-infill data, so that reports and later reads of these tables are right.

Today the row-filling code writes YolKotAltKatSayi and YolKotUstKatSayi twice: once into the floor-count columns, which is correct, and again into the *_KAT_YUK height columns. The comment there even says so. The document carries YolKotAltYukseklik and YolKotUstYukseklik, so the height columns should take those. ToplamYukseklik already goes to YAPI_TOP_YUK, and each height should be written under the same HasValue guard the other fields use. A null height then leaves the column alone and does not write a null.

In DetayYapiTeknikOzellik, DetayTasiyiciSistem gets Belge.IsitmaSistemList and DetayDuvarDolgu gets Belge.IsitmaYakitList. That looks like a copy from a heating save. The right sources are Belge.TasiyiciSistem and Belge.DuvarDolguList. TasiyiciSistem is a single YapiTeknikOzellik, not a list, while the saver takes an array. I can either change the saver's signature or wrap the value in a one-element array. The usage-permit class (MelsaliaYapiKullanim) calls the same saver with the bare TasiyiciSistem. I want one call form for both, so I wrap it as new YapiTeknikOzellik[] { ... } in both places and leave the saver alone. If TasiyiciSistem is null, the array holds a null item. I still need to check whether Kaydet copes with that or needs a filter. DuvarDolguList being null still throws from ToArray, as the old lists did, and the comment should say that plainly.

A test should save a document with distinct floor counts and heights, then check that the *_KAT_YUK columns hold the heights. It should also check that the carrier-system and wall-infill detail rows come from TasiyiciSistem and DuvarDolguList and not from the heating lists.